The dirty-plates collection on the game handler only works because the scene builder hands it an empty list. The game should not depend on the scene supplying that list, so the builder can stop seeding state the code can own. Tests should not rely on tags or object names.

Right now the scene builder assigns gameHandler.listOfDirtyPlates a fresh empty List, commented as mimicking Unity deserializing an empty list. That is the builder's only use of System.Collections.Generic. It means something outside the handler supplies a runtime collection. If I move ownership of the dirty plates into the game code, probably by initializing or replacing the field inside GameHandler, the builder no longer needs the assignment or the using directive. The builder then matches the intent of setting only what the editor serializes, like versionTextRef and ScreenFadeRef. I still need to check every reader of listOfDirtyPlates, so nothing hits a null before the handler fills it, including loading a saved game.

Alongside this, the workday tests stop looking things up by tag, and stop finding the choice texts by name. They read the choice texts through gh.WrapperRef.DailyChoiceUIScript.ChoiceAText and ChoiceBText. They get post-its and food-box sticks from gh.WorkspaceGO.GetComponentsInChildren. For post-its they take the first Text child. The tests should pin down that the choice labels, including the " Requires 45" suffix, and the post-it texts still match the assets. Plate handling should also work in a scene that supplies no list.